The main menu dialog, the grid of Rating, TV & Movies, Music, Photos, PlexMC, Setup, Jump, Filter, Sort, Detail, Disc and Power buttons, still uses the old names for button modes, skin styles, player actions and the parental rating. Those names have been replaced across the dialog system, and the Setup, Machine Setup, Parental Control and Disc dialogs are moving to the new ones. As it stands the menu no longer builds. It should build again, look and behave like the other dialogs, and each button should still send the action its label promises. Rating should stay unfocusable when no restriction is set.

Right now the menu builds its buttons in two rows. The top row (Rating, Video, Audio, Image, PlexMC, Setup) is set to `ButtonMode.ClickOnly`. The bottom row (Jump, Filter, Sort, Detail, Disc, Power) is set to `ButtonMode.MouseOnly`. Each OnClick closes the dialog with an `ActionRequestMessage` that carries a bare action name such as `PlayerAction.ModeVideo`, `Setup`, `Jump`, `Filter` or `Disc`. The Rating button's focus is gated on `ParentalRating.None`. The skin block applies `UISkinStyle.Normal` to the border and `UISkinStyle.Main` to every button. Unlicensed modes get the "Blank" skin.

The project's vocabulary has moved on, and none of those names fit it any more. The neighbouring dialogs now use `ImageWithLabelSouth` as the ordinary icon-over-label mode, `UISkinStyle.Dialog` for backgrounds and `UISkinStyle.DialogButton` for buttons. The parental control dialog now closes with `AudienceRating.NotRated` for "no restriction" and `AudienceRating.Unrated` for the UR rating. The Disc setup dialog checks `PlayerAction.Enter` instead of `ACTION_SELECT`. This menu has to follow the same renames or it stops compiling, and if it used a mismatched style it would look different from every other dialog.

I don't want to keep two row-specific modes by guessing at equivalents. The other dialogs collapse their various modes (Normal, Vertical_Lg) into `ImageWithLabelSouth`, so I'll use that for all twelve buttons. Both rows here show an image with a label, and a single mode keeps them consistent. The actions map to their new forms. The mode switches become `Mode_Video`, `Mode_Audio`, `Mode_Image` and `Mode_PlexMC`. Setup becomes `Mode_Setup`, which matches its position among the mode buttons. The bottom row gets the `_Show` family: `LetterJump_Show`, `Filter_Show`, `Sort_Show`, `Detail_Show` and `Disc_Show`. I'll check each of these against the `PlayerAction` definition. A near-miss name could still compile yet route to the wrong handler. The skin resource names ("Mode_Video", "Jump_Alpha", "Blank" and so on) stay as they are; only the style argument changes.

The parental rating condition needs the most care. The old check compared against `ParentalRating.None`, meaning nothing is configured. In the new enum, the "no limit" value is `NotRated`, and `Unrated` is a separate rating that a user can choose. Comparing against `Unrated` would wrongly disable Rating for anyone who picked the UR level. The condition must use `NotRated`. I'll also want to confirm that `Config.ParentalRating` is now typed as `AudienceRating`.

The rest of the focus logic stays as it is. Video, Audio and Image are disabled when their mode is already active. Setup is disabled while `ODVideoImport` is set. Disc depends on detecting a real optical drive, and Filter, Sort and Detail depend on their descriptions being non-empty. The `TestPattern` using is unused, so I'll drop it while I'm here.

For testing, I'll build first. Then I'll open the menu and check that each button sends its intended action: each mode button switches mode, Setup opens setup, Jump opens the letter jump, and Filter, Sort, Detail and Disc open their views. I'll confirm that Rating can't take focus when the rating is `NotRated` and can take focus when it is `Unrated` or any real level. I'll also check that the border and buttons render with the dialog styles, and that unlicensed modes still show the Blank artwork.